We want tests that drive the download window the way a person does: paste a key, watch a row, pause or cancel it, close the window. Today the test HTTP server sends each file in one write, so a download usually finishes before a test can act on it while it is still running. We need a way to make a served download last a while. The helpers that build test keys, hashes and random data also sit with the command-line runner. They need to be shared by every kind of test, and they need to build on an older runtime such as Mono.

The test `Server` answers a request by parsing an optional `bytes=` range and then writing the whole slice to `OutputStream` in a single call. On a local connection that ends almost at once, so a window test has no time to see a row in progress or click its links. I will write the slice in 64 KiB chunks instead, and add a public `Slow` field holding the number of milliseconds to sleep after each chunk. It defaults to zero, so the CLI and web tests keep their current timing. The loop runs while `at <= to` and sends `Math.Min(65536, to - at + 1)` bytes each pass, so the last chunk is short but complete. The same code works for ranged requests and for the `IgnoreRanges` case. There is also a sleep after the final chunk, which only adds a little delay.

The key, hash and random-data helpers live on `App`, which runs the program as a separate process. Window tests use the form in-process through a `Ui` harness and have no need for `App`. Both the server and its content come from these helpers, so I will move `Key`, `Sha` and `Random` onto `Server` and update the callers in the CLI and web tests. Windows Forms tests probably run under Mono, which lacks the newer APIs used here. So I will use `Substring` instead of the range operator, and `SHA256.Create` plus `BitConverter.ToString` instead of `SHA256.HashData` and `Convert.ToHexString`. `Random` stays seeded by its length, so the data is the same on every run.

For tests, the existing CLI and web tests must still pass against the moved helpers. A window test should set `Slow`, add a key, and see its row reach the running state before it pauses or cancels the download.